The statement PDF code sets its table header shading through an old colour name on the PDF library's BaseColor. The library in use probably flags that name as obsolete (or no longer offers it), so the statement pages raise build warnings or errors instead of compiling cleanly. We want these files to build cleanly against the current library. The printed statements must look exactly as they do today: every header cell keeps its light-gray fill, including headers that repeat later in a table. This keeps the library upgrade path clear without touching what customers receive.

In this file, statement tables get their column headers in two places. The first is where SuTable2 is first set up: six header cells (Date, Invoice #, Description, Ref#, Amount, Open Amount) are added with their borders and alignment, and then HeaderRows is set to 1. The second is inside the row loop. When a new chunk starts, the same six header cells are rebuilt and SubRow is incremented, as the nearby comment says. Every one of these twelve cells takes its background from BaseColor.LIGHT_GRAY. A sibling file builds its own Statements tables with fully qualified iTextSharp.text names and uses the same constant for its Date, Description, Ref#, Charges, Payment and Balance headers. That file is being moved off the old name at the same time.

The underlying problem is the colour member, not the layout. The library version we build against probably marks the upper-case static fields on BaseColor as obsolete in favour of Pascal-cased properties, so each use produces a warning. With warnings treated as errors, or once the field goes away, the statement pages stop building. The library provides BaseColor.LightGray as the replacement. I expect it to give the same gray, so the PDF output should not change.

A few other approaches come to mind. I could suppress the obsolete warning, but that only hides the problem until the field is removed. I could build the colour myself with a new BaseColor from RGB components. That spreads a magic colour value across the file, and I would need to confirm the exact components to avoid a visible shift. The header blocks clearly repeat, so a helper that builds header cells would also cut a lot of duplicated code. Doing that here would mix a refactor into a compatibility fix and make the change harder to review. The smallest correct step is to point every use at the library's own replacement member and leave borders, fonts, alignment and the HeaderRows/SubRow logic as they are.

Because VB is case-insensitive, LIGHT_GRAY and LightGray count as different identifiers only because of the underscore. Changing case alone would have done nothing, so the new spelling really does bind to the property. I also need to catch both header blocks in this file. If I missed the repeated header inside the loop, the warning would remain and only that code path would still use the old member. In the sibling file the names are written out as iTextSharp.text.BaseColor, but a search for the short form would still match them. I will search for both forms.

Other places in the project probably use the upper-case colour names too, such as white or black fills or other grays. They are not part of this task, but they still need a look, because a build that treats warnings as errors would keep failing on them. Border constants like PdfPCell.TOP_BORDER and the alignment constants are a different kind of member. I am leaving them alone unless the library flags them as well.

For verification, the build of these pages should produce no obsolete-member warnings from BaseColor. I will generate a statement long enough to start a new chunk and check two things in the PDF: the first header row and the repeated header row both have the same light-gray background as before, and the borders and column order stay the same. A check that compares the header cell's background colour with the value the library gives for LightGray would show that nothing changed visually.